In the task delivery loop, the local that gets returned is named as if it only ever holds a final failed result. It actually holds the most recent attempt, successful or not, so the fallback logic is easy to misread. The name should say what it holds, with delivery behaviour unchanged.

The method walks the candidates from TaskCenterPrompts.BuildTaskDeliveryCandidates and throws if there are none. For each candidate it stores a LoopAttempt in the local currently called `terminal`. An unknown agent gets an attempt built straight away. A known one is sent to, with a send failure logged as verdict "send_error", and then an attempt is recorded. The loop breaks as soon as DeliverySucceeded is true. So the variable ends up holding either the successful attempt or the last failed one. "Terminal" suggests only the failure end state, and that misleads anyone reasoning about the return or the fallback built from candidates[0]. Renaming it to `lastAttempt` describes it accurately.

I'm keeping this a pure rename rather than restructuring, for example into an early return on success. That would change the control flow for no functional gain. The same naming may appear in the other files I'm touching, so those need the same treatment. Nothing observable should change. A test should pin down two cases: on success, the returned attempt names the candidate that succeeded; when every candidate fails, it names the last candidate.